The help button command in the view commands still depends on the old view contracts namespace and the old data-layer logger lookup. The GUI now uses the Gui.Interfaces view contracts and the platform logger provider. This command should use those too, with the same behaviour as today: each press shows help for whatever view is current, and failures are still logged.

Right now the help command imports Galrotro.Contracts.View and Galrotro.Data. Its constructor sets the shared static logger through Logger.GetLogger with the GUI logger name and id from CommonStrings. Execute reads view.HelpContent, builds a HelpContext through the factory, and calls DisplayMessages.ShowHelp with the mobile-connect help file. The GUI view contracts are moving to Galrotro.Gui.Interfaces.View, and the other commands are being switched the same way. Under the new contracts the help topic probably no longer sits on the view type this command holds. So I cast the view to IHelpContextProvider and read its HelpContext property. I still read it on every press, so the help follows the current advanced view.

For the logger I use LoggerProvider.GetKnownLogger(KnownLoggerType.GuiLogger) from Galrotro.Platform. That way the GUI logger is picked by a known type instead of string constants. The cast can fail if a view doesn't implement the provider, but it sits inside the existing try/catch, so the error goes to the log. I still need to check that every view handed to this command implements IHelpContextProvider. A test should confirm that pressing the button passes the provider's current HelpContext to the factory.